The graph app tests cannot cover the case where a unit file changes on disk while its document is open and modified. Today the fake project service refuses to load any unit at all. Tests need a way to supply the unit contents that a reload reads. That lets us check that confirming the reload dialog replaces the document's contents and clears its modified flag.

In the test fake, FakeProjectService, LoadUnitAsync simply throws NotSupportedException. Any flow that reloads a unit from disk therefore fails inside the fake before the app logic can be observed. The reload-after-external-change path, OnUnitFileModified followed by OnReloadModifiedUnitFileDialogOk, probably goes through LoadUnitAsync, so it cannot be tested as things stand. The fake already keeps a Projects dictionary that LoadProjectAsync reads from. I'll mirror that with a Units dictionary keyed by FileSystemPath and holding LoadUnitResult values. A test seeds it, for example with an empty compound for GraphApp.MainUnitFile and a new timestamp.

For a path that isn't seeded, I'd rather return a faulted task carrying a FileNotFoundException than throw synchronously. A faulted task behaves like a real async file read, so any error handling in the app sees a realistic failure and not NotSupportedException. The other unsupported members stay as they are. The test should check three things: the reload dialog event is raised exactly once, and after confirming it the document has no nodes and IsModified is false.